The cross-section drawing code is hard to read because its local variables have names that do not say what they hold. `slopechangeesll` is an unclear name for the vertical pixel rise of each segment. In the side-slope drawing, `Height`, `TempRight`, `CurrentHeight` and `PCurrentHeight` actually hold a rise, an end y coordinate, the panel's centre x and the panel's centre y. Anyone changing the TOP, side-slope or DRAIN drawing has to decode these first. Please give them names that match their meaning. Nothing that is drawn may change.

The drawing routines work out per-segment geometry in a few local floats. In the TOP and DRAIN templates, `slopechangeesll` starts at 0. For each row it is set to ly times the slope percentage divided by 100, then divided by 2 for TOP or by 20 for DRAIN. It is subtracted from ly to get the segment's end y, and then ly is reduced by it. It holds the vertical rise of one segment in pixels, but the name does not say that, and the nearby comments have to call it out. I will rename it to `slopeRise` everywhere it appears. That covers both declarations, the resets to 0 before the right-hand side, the breakline draws and the comment that mentions it by name.

The side-slope routine is the worse case. `Height` is set to Scale times the slope percentage divided by 100, so it is a rise, not a height. `TempRight` is used on both the left and right loops as the y coordinate where the line ends, so "Right" is misleading. `CurrentHeight` is built from `pnlVal.Width / 2`, so it is the centre x, not a height at all. `PCurrentHeight` is built from `pnlVal.Height / 2` and is the centre y. I will rename them to `Rise`, `EndY`, `CentreX` and `CentreY`. I will also update the comment that says a SlopeType other than Cut or Fill keeps the previous row's value, so that it names `EndY`.

I am choosing a pure rename rather than tidying the surrounding code, even though the code invites it. There is `CentreX - 0` and `NextX+0`, repeated `pnlVal.Height / 2` expressions instead of using the centre-y variable, an unused `offsetx`, and a rise that scales with the current ly rather than the segment width. Any of those would change either the pixels or the review surface. The goal is readability with identical output, so behaviour stays exactly as it is, including the quirks the comments already document. One of those quirks is that a slope text that is not a number makes the conversion throw and the drawing is dropped. Another is that right-side labels are drawn at the segment start while left-side labels are drawn at the segment end.

The edge cases to watch are about scope and collisions. `Rise` and `EndY` are declared inside the side-slope block, next to loop locals like `NextX`, `rl` and `rr`. I need to make sure no other local or member in those blocks already uses `Rise`, `EndY`, `CentreX` or `CentreY`. `Height` in particular could have been shadowing a Control property of the form, so renaming it removes that ambiguity rather than adding one. `slopeRise` is declared in two separate method scopes and reset in each, so both declarations move together. `EndY` keeping the previous row's value across iterations depends on it being declared outside the loop, and that stays true.

Nothing outside these methods should refer to the names, since they are all locals. I will still search the project for the old spellings to catch comments elsewhere that mention them. The change compiles or it does not, and that is most of the check.

For testing, the useful thing to pin down is that the rendered output is unchanged. I would draw each template into a bitmap before and after the rename and compare the images pixel for pixel. The TOP template should be drawn with and without `chkAddBreakline` checked, with left and right rows such as lengths 3.5 and 7.5 and a "2%" slope. The side-slope template should include Cut, Fill and some other SlopeType. The DRAIN template should use a couple of rows per side. Identical bitmaps confirm the rename is behaviour-neutral.